In the reflection test, the variables that hold the result of GetField are named `prop`, as though they were properties. They are FieldInfo objects that describe fields. This misleads anyone reading the example about which reflection API is being shown. The names should match what they hold, and the behaviour and output should stay exactly as they are.

Two try blocks in the ReflectionTest class each call typeof(ReflectionTest).GetField. The first asks for "which123", a name that does not exist. The comment notes that GetField returns null there, so the exception that gets printed comes from calling GetValue on null. The second asks for the real private instance field "which" with the NonPublic and Instance flags. Both store the result in a local called `prop` and then call `prop.GetValue(t)`. The type is already FieldInfo, but the name suggests PropertyInfo, which is confusing in code that exists to teach reflection.

I'm renaming both locals to `field` and updating the GetValue calls to match. Each local lives only inside its own try block, so the rename stays inside those blocks and nothing else refers to them. Binding flags, field names, message strings and the comments stay the same, so the program should print exactly what it prints now. That includes the exception from the missing field in the first block and the value of `which` in the second. A test only needs to confirm that the output is unchanged.